Alarm checks for patient vital signs identify each vital by a bare integer: 6 for RR, 7 for EtCO2, 8 for temperature, and so on up to 17 for radial. Nothing at the call sites says which number means which sign. That makes the code hard to review and easy to get wrong, and a wrong index in a patient monitor means colouring or ranking a patient by the wrong threshold set. Every caller should name the vital it is checking in a readable, compiler-checked way. Behaviour must stay exactly as it is: the same thresholds, the same temperature scaling, the same RR/EtCO2 source selection.

In the method that computes the per-patient alarm codes, every vital except HR, SpO2 and the NIBP pair goes through `_mainForm._alarmHandler.CheckAlarm(int, value)` with a literal index. HR, SpO2 and the NIBP pair come out of `AlarmFromRallenor`. Temperature uses 8 and is scaled by ten unless it is -1. After that come SI 9, LSI 10, PP 11, HRC 12, HRV 13 (fed from `HFLF_VAL`), GCS 14, RTS 15, FTS 16 and radial 17. RR and EtCO2 use 6 and 7, read from the patient when there is no dongle or its `status` is 0, and from the dongle otherwise. The other form that computes `max_alarm_severity` and the LSI-based patient level repeats the same numbers. Those two places have to agree by convention only.

The problem is the literals themselves. A typo like 12 for 13 still compiles and silently checks HRC thresholds against the HF/LF value. The mismatch between the `HFLF_VAL` field and the HRV alarm slot is exactly the kind of pairing a reader cannot verify from the number. I want each call to say `AlarmItem.HRV`, `AlarmItem.TEMPERATURE`, `AlarmItem.RR` and so on. Then the intent is visible and a misspelled member fails at compile time.

I could add named integer constants instead, but they would still let any int through to `CheckAlarm`. An enum lets the handler's signature take the type itself, so stray literals stop compiling. That is the point of doing this. Whether `CheckAlarm` already accepts `AlarmItem`, or needs its parameter type changed, still needs a look in the alarm handler. If it indexes an array or a config table with the parameter, it will probably need an explicit cast to int internally.

The critical edge case is that the enum's underlying values must match the old indices exactly: RR 6, ETCO2 7, TEMPERATURE 8, SI 9, LSI 10, PP 11, HRC 12, HRV 13, GCS 14, RTS 15, FTS 16, RADIAL 17. Persisted alarm settings and threshold tables are probably keyed by those positions. A renumbering would shift every threshold without any compile error. I also leave the temperature expression untouched, so -1 is still passed through unscaled and other readings are still multiplied by ten. The dongle branch for RR/EtCO2 keeps its condition and its sources. Only the first argument of each call changes.

Beyond this method, every other `CheckAlarm` caller has to switch as well. That includes the severity loop, which checks temperature, SI, PP, HRC, HRV and GCS and folds results between 1 and 3 into `max_alarm_severity`, and the `lsiCriticality` computation. Otherwise a changed signature breaks the build, or an int overload keeps the old style alive. I should search the project for any remaining numeric call and for any code that builds the index arithmetically. A loop over 6..17, for example, would need an explicit conversion.

A test should pin down the numeric value of each enum member against the index it replaces. It should also check that `CheckAlarm` returns identical codes for the same inputs whether called the old or the new way. The temperature case with -1 and with a normal reading deserves a direct check. So does RR/EtCO2 with a null dongle, a status-0 dongle and an active dongle, to confirm that the source choice is unchanged.